Normalizing text in the wizard's main window leaves no record. Each normalization should add one line to the log file in the application's base directory, giving a timestamp and the normalized text, so users and support can later see what was converted and when.

At present the normalize handler reads txtText.Text, runs NormalizeSpecialCharacters on it and writes the result back into the box, and nothing else happens. MainWindow already has a LogFilePath(string) helper and an strInstallationPath field set to AppDomain.CurrentDomain.BaseDirectory. I want the handler to call LogFilePath with DateTime.Now, a space and the normalized text, after the box is updated, so the log holds what the user actually sees. The helper probably builds the file name by joining strInstallationPath with the file name, so I will make sure the field always ends in exactly one directory separator by trimming any trailing separator and adding one back. That keeps the path right whether or not BaseDirectory already ends in a separator.

For the test I delete LogFile.txt in the base directory, normalize two different strings and read the file back. It should contain exactly two lines, in order, and each should end with a space followed by its text. Checking only the end of each line keeps the assertion independent of how DateTime.Now is formatted. I still need to confirm that LogFilePath appends rather than overwrites, and that the name it uses matches the one in the test.